The dispatch-order building code in the warehouse module holds the sender address and the receive address in redundant local copies. `display` is just `fahuoerAddress` again, and `matchReceiveAdress` is just `ReceiveAddress` again. The extra names suggest that some transformation happens in between, and none does. This makes the logic harder to follow and to maintain. The code should read directly from the original values, and its behaviour must stay exactly the same: area splitting, warehouse matching, and storing a literal "NULL" as an empty address.

Right now the method reads the member address into `fahuoerAddress` and then copies it into `display`, which exists only to be split on spaces into `DisplayText`. Later it takes `logisList[0].ReceiveAddress` into `receiveAddress` and copies that into `matchReceiveAdress`. That copy is what gets passed to `Area.AddressMatchWarehouse` and what is checked against "NULL" before being put into the map under "Address". Both copies are plain reference assignments of immutable strings, and nothing changes them in between. The second name also has a typo, which makes a reader stop and check.

My plan is to drop both aliases. I will split `fahuoerAddress` directly, and use `receiveAddress` both for the warehouse match and for the "NULL"-to-empty conditional. I am choosing not to rename the aliases into something clearer, because a second name for the same value adds nothing. I am also not adding a trim or normalisation step in their place. That would change which warehouse gets matched and what is stored, and this cleanup should not change behaviour. The edge cases stay as they are. A null `fahuoerAddress` still throws on `Split`. A "NULL" receive address is still passed unchanged to `AddressMatchWarehouse`, and is only blanked when written to `pmData`.

Other files get the same kind of tidy-up, such as throwaway initialisations before `ToArray` or `PtrToStructure` and unused locals. They are independent of this one. A test should confirm three things: `AddressMatchWarehouse` receives the raw receive address, the "Address" entry is empty exactly when that address is "NULL", and the area words derived from the sender address are unchanged.